Regions with no polygons, such as the empty result of a boolean operation, crash or corrupt results. Checking such a region, iterating over its polygons, or merging it into combined bounds either throws a null reference or skews the bounds. An empty region should pass the check, yield no vertices when iterated, and leave merged bounds unchanged.

The three places that touch a region's contents all assume the content exists. `Check` loops over `Polygons.Count` without a guard, so a region whose `Polygons` is null throws. The vertex enumerator compares `outerPos` against `polyRegion.Polygons.Count` and throws the same way. `MergeBounds` compares `r.Min` and `r.Max` against `BoundsMin`/`BoundsMax` unconditionally. An empty region's bounds are probably still at their inverted starting values, which can push the merged box out to huge extents. I'm guarding each spot separately rather than forcing every empty region to hold an empty list, because I can't be sure every producer of regions does that.

`Check` returns true for a null `Polygons`, since there is nothing to violate. The enumerator returns false so that iteration ends at once. `MergeBounds` skips a region when its Min exceeds its Max on x or y, which is what inverted bounds look like. One edge case is worth noting: a region with a single vertex has Min equal to Max, and it must still merge. Tests should cover an empty region in each path, a merge of an empty region with a real one (bounds equal to the real region's), and the single-point case.